Story scripts cannot play on the host yet. The commands in a script load battle backgrounds, Spine skeleton data and materials by "bundle/asset" name. The host's bundle asset table can only hand back GameObject prefabs, so those loads have nothing to return.

The host should serve bundle assets of any Unity type through the same lookup. It should also gain the story player and its cut scenes, so that a new game can show the prologue, play its script and move on to the next scene. Existing prefabs, audio packs and fades must keep working as they do now.

Today `Prefabs` maps a "bundle/asset" key to a `Func<GameObject>`, and `AssetBundleManager.AssetTable` looks the key up and invokes the factory, or returns null. Every entry is a GameObject: the simple dialog, the audio packs, and a prologue cut scene built with `CutScenePrefab<CutSceneItemTitlePrologue>`. Boot builds the FadeManager's three fades (Black, White and Encount) inline, each as a child with a FadeAnime and an Animator.

The adventure work needs more than GameObjects. Script commands load a `Texture2D` per battle area and a `SkeletonDataAsset` plus a `Material` per skeleton, under keys like "spineuniqueskeleton/<name>/skeleton_SkeletonData". The dictionary's value type rules all of that out.

I could keep a second table for non-GameObject art and have `AssetTable` consult both. That splits one lookup into two places for no real gain, since every entry is already a `UnityEngine.Object`. So I'm widening the value type to `Func<UnityEngine.Object>`, along with the local in the `AssetTable` lambda. Existing GameObject factories still fit because GameObject derives from Object. I still need to check that `AssetTable`'s own delegate signature accepts an Object return. I also need to check whether any caller casts the result straight to GameObject, where a typed load for a texture would then go wrong. I'll update the doc comment to say the table holds prefabs and typed blank art.

The adventure pieces go into their own partial of `SceneTable` through an install hook. The prologue entry moves there too, so all cut scenes are defined side by side. The new cut scene builder takes the item type and animation state by name, so the shop cut scenes can be listed before their item types compile.

The hook writes into `Prefabs` with the indexer, so a leftover prologue initializer here would not throw. It would just be silently overwritten, and removing it keeps a single definition. The hook must run after the static initializer and before the first asset request. The Adventure and AdventureMain scenes register through the same hook, so that ordering probably already holds, but I'll confirm where it's called.

I'm lifting the fade construction into a helper that takes a parent and returns the list, and boot calls it unchanged. The story player probably wants the same three fades under its own root, and duplicating the loop would let them drift apart. I need to confirm whether AdventureMain actually builds fades of its own or relies on the FadeManager.

Beyond this file, `PackResources` has to pack Assets/Adventure scripts as encrypted TextAssets alongside the master books, so the parser can find them. The new default state lengths (for example "appear", "out", "success" and "failed") come in with the adventure install.

Tests should pin down three things:
- Booting to the title activates the prologue cut scene, and tapping starts its script with the right first message and name.
- A sandbox script shows a message per tap and, when it ends, requests the next scene with its arguments (for example "args=a,2"), then unloads AdventureMain.
- Skip leaves at once, and the recorder sees exactly load, loaded and start, with no "requested while a change is running" in the log.